The InputInterface methods for adding a sensor and making a button go by different names in different readers. In one reader they go by unreadable names, in another by wordy ones. The name mismatch makes the nbt readers hard to follow and keep in step. They should use one clear, shared set of names.

In this reader, a sensor line casts the interface to InputInterface and calls AddSensorToDeviceTypeList(sensor, func). A button line calls GetAutoButtonWithWaitTimes with func, four fresh TTFncSet objects, the description and further flags. The other reader calls the same operations under opaque names. InputInterface is getting readable members such as AddSensor and CreateButton, so this file should call those. Otherwise it would depend on names that no longer exist.

I keep the renames mechanical: same arguments, same order, same cast. Only the method name changes, and the behaviour is meant to stay the same. I should still check that CreateButton's parameter list matches the argument count this reader passes here. I also need to search the project for any remaining callers of the old names. A test should read a file with a sensor line and a button line. It should confirm that the sensor lands in the interface and that the button is built with the same wait times and flags as before.